The Stats screen is missing medal information. Each medal's count label never shows how many times that medal has been won, so players cannot see their medal history next to their top scores. Each medal on the Stats screen should display its own won-count from saved progress, and this should be covered by a test alongside the existing score display.

The medal component on the Stats screen, scr_Stats_Medal, has an empty constructor and nothing else that fills its label, so its TEXT child never receives a count. I will add a Start that looks up the TEXT and MESH children by name and writes global.MEDAL_COUNT at the component's INDEX into the TextMesh. Letting each medal read its own slot keeps the screen free of per-medal wiring and uses the INDEX value the component already carries. Medals with no saved count should show 0, not an empty label. That assumes MEDAL_COUNT is sized to cover every INDEX, which I still need to check.

The test sets up saved scores 900, 450 and 120 and medal counts for slots 1, 2 and 12, then opens Stats. It asserts the TOP SCORES heading, ranks 1 to 5, and scores "900 450 120 --- ---" with dashes for empty slots. It also asserts the twelve medal labels in order as "3 1 0 0 0 0 0 0 0 0 0 7", leaving out the BACK label. This pins the mapping between slot number and position at both ends of the range. Finally it taps BACK and checks that the previous screen shows "BEST: 900".